Each test fixture has to register the lookup (selecao) definitions that the screens' selection boxes read before it can open a screen. This is repeated and inconsistent across many tests. The test database should already provide these definitions, so fixtures only seed their own business data.

In this fixture, after the vehicle structure and the trip-control configuration values are set, a loop goes over emitente, cidade, parceiro, FormaPagamento and CondicaoPagamento. For each table that has no selecao row yet, it calls Telas.CadastraSelecao, using razaosocial for emitente and parceiro and descricao for the rest. Other fixtures do the same thing in their own way. Some guard with db.selecao.Any and some register without any guard. Veiculo uses placa. A few add raw selecao rows by hand, such as the produto lookup with the pc ProdutoClassificacao join and UnidadeMedida keyed by sigla. The real problem is that the shared test database setup does not seed these definitions, so every fixture guesses at what its screens need.

I will take the registration out of every fixture and have the definitions provided once, centrally. Where that seeding lives still needs a look. The unguarded calls elsewhere would probably create duplicate rows once the central seeding exists, so they must all go together. That central seeding also has to cover the non-default shapes: the produto join aliased pc, UnidadeMedida keyed by sigla, and veiculo by placa. If it doesn't, screens that filter on them break. The tests should confirm that these screens' selection boxes still resolve without any per-fixture setup.